The test schedule form accepts negative numbers. Typing something like "-3" into the test duration field in hours mode, or "-10" into the idle period field, is stored as-is. The result is a negative test length, or negative idle spans at both the start and end of the test, which make no sense for a schedule. Negative entries should be treated like non-numeric input and become zero. The existing upper limits and the minutes-mode minimum should keep working as they do now.

The test duration setter runs int.TryParse, caps the result at 9999 and stores it in testDuration. Nothing raises a value below zero. A failed parse leaves the result at 0, but "-3" parses successfully to -3. In minutes mode the 5-minute floor probably hides this, but in hours mode the negative value stays, and the getter would then show it back. The idle setter has the same gap. A failed parse is set to 0 and values above 99 are capped, but a negative parse reaches new TimeSpan(0, result, 0) and becomes a negative span written to both IdlePeriodAtTheBeginning and the end period.

The fix is a lower clamp to 0 in both setters, next to the existing upper caps. That follows the file's own pattern of simple bound checks. I prefer it to rejecting the input or reverting to the previous value, because unparseable text already maps to 0 and negative input should behave the same way. In minutes mode the clamped 0 still goes through the 5-minute floor, so "-3" ends up as 5, just as "abc" does. Null idle input still clears both periods. I also need to update the comments on both setters to mention negative input. Tests should check the following. "-5" in hours mode gives an empty field and a zero duration. "-5" in minutes mode gives 5. "-10" idle gives zero spans at start and end. Values above 9999 and 99 are still capped.